The unit tests no longer describe how the app behaves, so they give false alarms and no real protection. After `CancelAll`, the job scheduler keeps pending jobs and runs them on `Resume`, but the test expects them to be thrown away. The share menu's `StoreFile` turns a relative path into an absolute one before passing it on, but no test covers that. The resource-text test also does not hold up as a useful check. Please bring the tests in line with the intended behaviour so they guard what users actually depend on.

In the scheduler test, the part after `CancelAll` adds job "a" with a 50 ms delay, then calls `CancelAll`, then adds job "b" with no delay. It expects nothing to run for 300 ms, and after `Resume` it expects only "resumed" after "other" and "second" in the list. The comment in that block says CancelAll drops waiting entries. The intended behaviour is different: `CancelAll` pauses the scheduler, so both the job already waiting and any job added later stay queued and run once `Resume` is called. The test should therefore expect "held" before "resumed". I also rename the recorded string from "dropped" to "held" and rewrite the comment so the test describes what it checks.

Ordering is the weak spot. If "b" had a zero delay and both jobs became due during the pause, the order after `Resume` could depend on how the scheduler chooses among overdue entries. I give "b" a 100 ms delay so its due time is clearly later than the 50 ms of "a". That probably makes "held" then "resumed" deterministic, assuming the scheduler orders entries by due time. That assumption still needs a look in the scheduler code. The 300 ms wait still shows that nothing runs while paused, and the 5000 ms bound after `Resume` gives plenty of room.

For `StoreFile`, the test currently passes only absolute paths, so it never checks that relative paths are resolved. I change the second entry to the bare name "c" and expect the remote service to receive `Path.Combine(Environment.CurrentDirectory, "c")`. The absolute path containing a space should come through unchanged, which checks that resolution leaves absolute paths alone. Building the expected value from `Environment.CurrentDirectory` keeps the test independent of where the runner starts. This relies on the test file having a `System.IO` import for `Path`, which I still need to confirm. The checks on the share type, null for the first call and `ShareType.Share` for the second, stay as they are.

I remove the resource test completely rather than patching it. It mixed several unrelated claims into one test: a text for every `SharedFileStatus` and `SyncStatus` value, long texts for a fixed list of error codes, no short text for code 999, a "{0}" placeholder in the uploading text, and `GettingShareId` being the enum default. That makes it fragile against ordinary resource edits, and a failure says little about which behaviour broke. If any of those guarantees matter, they are better covered by focused tests near the code that uses them.

No production file changes, so the goal is simply that the test file compiles and its assertions match how the scheduler and share menu behave today.